In the code that builds the repeating table-row content control, the alias and tag objects are called tagObj and tagObj2. The names don't say which is the SdtAlias and which is the Tag, so the append sequence is hard to read. The names should make this clear, with no change in behaviour.

Right now the method serializes the table-level tag data and builds two objects. The first is an SdtAlias whose Val is tableJsPath. The second is a Tag whose Val is the JSON from JsonConvert. They are held in tagObj and tagObj2, then appended to tableRowProperties before the data binding and the SdtRepeatedSection. Nothing is broken. But "tagObj" is really the alias, and "tagObj2" is the actual tag, so a reader can easily mix them up when checking the order Word expects.

I'll rename them sdtAlias and sdtTag to match their OpenXML types, and keep the construction and append order exactly as they are. The variables are local, so only this method needs editing. I still need to check that no other local or parameter already uses those names. The misspelled enotrParser local elsewhere gets the same cleanup. No new test is needed. The existing output of the generated row properties should stay byte-identical, with the alias still coming before the tag.